When someone signs in on a browser where another user already had a session, the new sign-in keeps the old session id. Each sign-in should start a session of its own, so nothing from the earlier user's session carries over to the next user.

Right now `Page_Load` on the login page only sets the button text and applies the brand. Whatever session the browser already holds survives the visit and the sign-in. Calling `Session.Abandon()` alone is not enough, because the browser still sends the `ASP.NET_SessionId` cookie and ASP.NET probably reuses that id for the next session. So I also send the cookie back empty with an expiry a year in the past. That forces a fresh id when the user posts the form.

I limit this to `!IsPostBack`. On the postback, the sign-in handler puts the new user's values into the session, and abandoning there would throw them away at the end of that request. The test should sign in as ann, read her session cookie, then sign in as carl in the same browser. It should check that the cookie value differs, that the message list shows carl's mail and not ann's, and that the toolbar names carl. The `Browser` helper needs to expose its cookies so the test can read that value.